The teardown blocks in our test class are hard to read and hard to keep in sync. Several `finally` blocks paste the same long reflection call that resets circle discovery state in `PRIRONOR.Teleport.Persistence.CircleDiscovery`. Others hand-roll a "destroy every networked object within N metres of a point" sweep, even though the class already has a helper that clears an area. I want each test's cleanup to say plainly what it does and to go through one place per kind of cleanup. Fixing a teardown bug should mean one edit, not several, and the tests should keep checking exactly what they check today.

Three `finally` blocks call `Reset` on the `CircleDiscovery` type in the "MT" assembly through a long reflection expression: `Assembly.Load`, `GetType`, `GetMethod` with Static|NonPublic|Public flags, then `Invoke`. The expression is the same each time. Three blocks inline a LINQ sweep instead, and one of them, the 80-metre block, also does the reset. It finds every `ZNetView`, takes its game object, keeps those whose XZ distance to a point is under a radius (20, 80 and 60 metres), and destroys them through `ZNetScene`. The class already has a private static `Clear(Vector3 at, float radius)` next to the location-spawning helper. The inline sweeps look like they do what that helper is for.

For the reset, I'll pull the reflection chain into a small private static method next to `Clear` and call it from each teardown. I'm keeping reflection rather than calling `CircleDiscovery.Reset` directly. The existing code goes through `Assembly.Load("MT")` and includes non-public binding flags, so the method is probably not reachable from the test assembly at compile time. Changing its visibility is outside what I want to touch here. For the sweeps, I'll call the existing `Clear` with the same point and the same radius each block uses now.

The edge case I need to check is the camp test's sweep. It explicitly skips `Me.gameObject` before destroying. The other two sweeps have no such filter. I haven't confirmed that `Clear` excludes the local player. If it doesn't, routing the camp cleanup through it would destroy the player's object, and the next line, which moves `Me` back to `_f.Home`, would act on a dead object. So before I switch that block, I need to read `Clear`'s body. If the exclusion is missing, I'll add it there so every caller gets it. I also need to check that `Clear` compares with the same strict "less than radius" on XZ distance. It should also snapshot the object list before destroying, as the current `ToList()` does, so it isn't iterating a collection it is changing.

The tests' assertions stay as they are, and so does the order of cleanup steps within each block. In the 80-metre case the area sweep still runs before the circle reset, as it does today. After the refactor I want to rerun the affected tests one after another in the same session. Each should still start from clean circle-discovery state, and the camp test should leave the player alive at home. That ordering is what would catch a helper that leaks state or destroys too much.